When a chart series' values range covers more than one row and column, cells outside the range's first row (or first column) still feed into the series. They overwrite earlier values that share the same index. The series should take its values only from the row or column it is read along, so that block ranges plot predictable numbers.

In this chart code the values range is read in two ways. One way fills cellValues by row offset from valuesRef.Top, down the rows. The other fills it by column offset from valuesRef.Left, along the columns. Neither loop checks the other coordinate of each cell in source. So when the range is a block, every cell in the same column (or row) writes to the same slot, and whichever comes last in enumeration order wins. That makes the plotted value depend on storage order rather than on the first row or column.

I'll add the missing coordinate test to each loop: cell.Column == valuesRef.Left when indexing by row, and cell.Row == valuesRef.Top when indexing by column. I'm not clamping or merging the cells. Text, errors and empty cells still plot as 0. The WPF chart builders have the same column-indexed loop, so they get the same row check, and two of them get updated comments. A test should use a two-row block with different numbers in each row and check that only the first row's values come out.